The option-change callbacks in the xDeskControlsOptions event sink take parameters named A_1 and A_2. These names say nothing about what the values are. Someone wiring up a handler, reading the class in the editor, or looking at tooltips cannot tell which argument is the previous setting and which is the new one. They have to guess or go find the COM definition. Please give every callback descriptive parameter names that make the old/new order obvious and reflect the value's kind. Forwarding to the handlers, and the order of the arguments, must stay exactly as it is today.

Every public callback in this class has the same shape. Examples are OnShowChoiceListOptionChanged, OnRowColorStandardOptionChanged, OnVariableCheckHandlingOptionChanged and OnCaseSensitiveSearchOptionChanged. Each takes two values of one type: bool, uint, int, DSxDeskCheckBehaviour or DSxDeskBlockGroupSortOrder. It checks whether its matching m_On...Delegate field is non-null and, if so, invokes it with A_1 then A_2 and returns. The summaries already say the values go through unchanged and in the same order. So the only real problem is that A_1 and A_2 are opaque. Where the names came from is unclear, but they carry no meaning for anyone consuming the class.

The pairs are an old value followed by a new value. That is the natural reading for an "OptionChanged" notification, and it probably matches how the source interface declares them. I still need to confirm the order against the COM interface or type library before committing. Naming them the wrong way round would be worse than leaving them opaque.

For the names, I want the prefix to follow the value's type. Booleans become bOldValue and bNewValue. The uint colour values become dwOldValue and dwNewValue. The plain int highlighting values become lOldValue and lNewValue. For the two enum-typed callbacks, plain oldValue and newValue read better than inventing a prefix for an enum. A single generic oldValue/newValue everywhere is also possible. But the prefixed style probably mirrors the native declarations this sink corresponds to, and it reminds the reader of the raw type. That matters for the uint colours, which are not converted to a managed colour type. I also considered renaming only some of the methods. That would leave the class inconsistent, so I will rename all nineteen callbacks together.

Behaviour must not move at all. Only the parameter identifiers and their uses in the delegate call change. The null checks, the early return, the lack of exception handling and the unvalidated enum and int forwarding all stay as they are. The existing comments describe exactly those properties and remain accurate. Parameter names do not affect the vtable layout or how COM dispatches these calls positionally, so the component firing the events should be unaffected. If anything binds through IDispatch by parameter name, that would need a look, but that is unlikely for an event sink.

The risk is other managed code. Any caller that uses C# named arguments such as A_1: or A_2: against these methods would stop compiling. I need to search the solution for those call sites. I also need to check whether any reflection or serialization keys off parameter names. The delegate types have their own parameter names. They are a separate concern and can stay for now, though aligning them later would be nice.

A test should pin down that each callback still forwards both arguments in the original positional order. Use distinct values per argument, for example false then true, or two different uint colours, and assert the handler receives them in that order. It should also confirm that invoking a callback with no handler assigned does nothing and raises nothing. A reflection-based check can assert that no public method on the class still exposes a parameter named A_1 or A_2, so the opaque names do not creep back.